When the commissions calendar tab opens and the company list comes back empty, the tab still counts as loaded. Later visits never fetch companies again, so the calendar stays empty until the app restarts. An empty result should allow a retry on the next visit.

FillCalendarTab guards against running twice. It returns false if the list is already loaded or loading, then sets IsLoading, IsCalendarLoading and Animate and awaits GetCommissionCalendarCompanyList. After that, probably further down, it marks the tab loaded and returns true. The caller then fetches calendar data, and FillCommissionCalendarData clears the loading flags. Nothing checks whether any company arrived, so an empty or failed response is treated as a finished load and no later visit tries again.

Right after the company call, I'll check CalendarCompanyList with HasValidItem, which probably covers both null and empty. If nothing came back, I reset the three flags and return false before the tab is marked loaded. Resetting the flags here matters: FillCommissionCalendarData will not run to clear them, and the spinners would stay on. The flags may also feed the "already loading" guard, which would block the retry, so that guard still needs a look.

I could let the calendar fetch handle an empty list instead, but the tab would still be marked loaded and never retry. The doc comment needs to mention this new false case. A test should check that an empty company list returns false, leaves all three flags false, and that a second call fetches companies again.